Most of the buttons on the main window's tool bar do nothing when clicked. Each already shows the tool tip of a menu item, but not that item's action. Patient > Status and Klinikk > Status search do nothing either, and neither does Tools > Word processor. Users expect every one of these to work, so they should all do their jobs.

In frmOPUS the designer creates the tool bar buttons, and Translate gives each one the tool tip of the menu item whose job it does. Nothing hooks up their Click events, though. The designer's pending lines name _cmdCash_Click, _cmdCard_Click and _cmdPayment_Click, but those handlers do not exist. I want the buttons to reuse the existing menu handlers (mnuRegCard_Click, mnuSelectPatient_Click, mnuToday_Click and the others) rather than get duplicate logic. So I am calling a wiring method from the constructor, just before SetPermissions and Translate. That method attaches those handlers to the buttons.

The three payment handlers call OpenCash, OpenCard and OpenInvoicePayment inside the usual try/catch with HandleError. The word processor gets its own starter. It catches Win32Exception and tells the user with OPUS_msgNoWordProcessor when no word processor is installed. mnuStatus and menuItem3 are set up in the same place as the note buttons. I attach the ALVENIA patient-status and status-search handlers to them. A test should click each button and each of these menu items and check that the matching form or action opens, and that a missing word processor produces the message instead of an error.